Downloading a single missed paper does not reliably save it. When a subject and year have no stored record yet, the downloaded file is not recorded where it belongs. A practical paper, for example, ends up filed as the main paper, or is never recorded at all, so the app cannot find it later and may ask for it again. In one completion path the download dialog also seems to stay on screen. Each downloaded paper should be recorded under the exam it belongs to, open straight from storage afterwards, and leave no dialog behind.

Right now requestOneSubject asks the server for one paper and, if an address comes back, always hands it to downloadMissedPaper, whatever the click flag says. The comment there says the completion handler updates the subjectAddress column. That only works when a row for that subject and year already exists. When click is false there is probably no row yet, so the update has nothing to change and the download is lost from the database. The insert path is the other half of the problem. It builds a fresh Database record and stores paperName in paperAddress no matter which papercolumn was asked for. papercolumn only goes into the intent. So a paper2rAddress or paper2aAddress download gets written as the main paper.

I want to keep the update path for click true and send click false to downloadinsertMissedPaper, which creates the row. I could make downloadMissedPaper fall back to an insert when no row matches, but the insert routine already exists, and the caller already knows which case it is in through click. In the insert, I set only the requested column to paperName and leave the other paper columns empty, as the solution columns already are. A papercolumn value that matches none of the three names would leave every paper column empty. That is worth keeping in mind, but the callers pass the known column names.

Separately, in the else branch near the sclick preference, the main-thread post never dismisses the dialog. I add DismissAllowingStateLoss there, in a try/catch. The activity may already be saving or finishing state, and a failed dismiss should not stop the flag from being written. I still need to check whether other completion paths dismiss the dialog the same way.

Tests should pin several things down. After downloading PHYSICS 2017 PAPER, the paperAddress column holds p17.pdf. After downloading PRACTICAL 2A, paper2rAddress holds r17.pdf. A year whose column is empty is requested and then downloaded. Opening an already stored paper after the interstitial triggers no new server requests.